In the stadium view's second-match guide, the coroutine that waits and then shows the "fans needed for the next stadium" prompt is called `ienum1`. The callback that points the finger left afterward is called `Fun`. These names tell a reader nothing about the step they belong to. They should describe what each step does, with the guide's behaviour unchanged.

After the scroll tween in `TransStadium2` completes, it starts the coroutine `ienum1`. That coroutine waits 0.5 seconds and builds one prompt string per part of TXT_00656, each formatted with `NeedFans`. It then shows the `PromptBox` with `Fun` as its callback and records the `SecondMatchGuid` event. `Fun` shows a `FingerGuid` over `leftMask`, pointing left, and hands it `TransStadium1`. The logic is fine, but the two names hide the flow. I'll rename the coroutine to `ShowNextStadiumFansPrompt` and the callback to `PointLeftToFirstStadium`. Both are private or only referenced here: the `OnComplete` delegate and the `PromptBox.Show` argument.

I'm keeping everything else as it is: the wait time, the text formatting, the event recording and the finger direction. I'm not inlining `Fun` into a lambda, because a named method keeps the guide's sequence readable. I should search the rest of the project for any string-based `StartCoroutine` or `Invoke` calls using the old names. If none exist, a manual run of the second-match guide should still show the prompt and then the left-pointing finger.